In the sales channel controller, local variables carry names from other entities. In the GET Edit action the loaded SalesChannel is called retrievalMethods, and in the POST Edit action it is called category. Readers are misled about what the code handles, and copy-paste mistakes get easier. The locals should be named after the sales channel they hold, with no change in behaviour.

Both Edit actions load a SalesChannel through _salesChannelFramework.Details. The GET action holds the result in retrievalMethods, returns the "El contenido no está disponible." JSON when it is null, and otherwise renders the _Edit partial through viewModelSalesChannel. The POST action holds the result in category, applies the view model with viewModelSalesChannelCreateUpdate, and passes it to _salesChannelFramework.Edit. These names were probably carried over from other controllers. Nothing depends on them outside their own method. I am also renaming misleading locals elsewhere, such as box in the PaymentTypes Delete and cat in the sales-per-dates method.

I will rename both locals to salesChannel. Each one is confined to its own method, so there is no collision. I am leaving the action names, the helper method names, the JSON messages and the null check exactly as they are, so the actions behave identically. The surrounding code, such as the ModelState branch and the success message, stays as is. The existing edit tests should keep passing: GET returns the partial or the unavailable-content JSON, and POST persists the updated channel. If something fails, the rename missed a usage.